NtfStartUseItem and NtfItemResult treat the wrong enum members as their defaults. They use SkillActive, WingmanSkill and ERM_NONE, so a fresh notice sent with ItemSkill, Start or EMASH_NONE still puts bytes on the wire. A message without those fields also reads back with values the peer never meant. The default for skillType, wingmanAction and result_mask should be ItemSkill, Start and EMASH_NONE. A message holding only those values should serialize to zero bytes, and a parsed message missing the fields should read back those values. The same fix is needed for NtfDeath's DeathType and AckCreateRole's error_code.

Each of these message classes uses one enum member as its default, in five places. It is the starting value of the backing field, and WriteTo, CalculateSize, GetHashCode and MergeFrom each test against it. In NtfStartUseItem that member is SkillActive for skillType_ and WingmanSkill for wingmanAction_. In NtfItemResult it is ERM_NONE for result_mask_. The doc comments repeat those names, so anyone reading the class is told the wrong default.

The cause is that the sentinel is the wrong member. A receiver that gets no field 4 ends up with skillType equal to SkillActive, because the parser starts from a fresh instance. A sender that really means ItemSkill always writes the field, though it should be the value left off the wire. ItemSkill, Start and EMASH_NONE are probably the zero members of their enums, which makes them the proto3 default that other peers omit and expect back when a field is absent. Before I rely on that I still need to check the enum declarations. If those members are the zero values, the current code decodes a peer's omitted field as a value the peer never sent.

The fix is to change the member each class compares against. There is no need for presence tracking or any new flag. The file already documents that a default value is indistinguishable from an absent one, and I keep that contract. I only make the "default" the right member. All five uses per field have to change together: the initializer, GetHashCode, WriteTo, CalculateSize and MergeFrom. If even one still names the old member, CalculateSize disagrees with what WriteTo emits, or two messages compare equal but hash differently. I also update the summary comments on NtfStartUseItem, skillType_ and result_mask_ so they name the new defaults.

Some behaviour changes, and I want to name it. Code that builds a NtfStartUseItem and relies on skillType already being SkillActive without setting it now gets ItemSkill. The same goes for wingmanAction, which now starts as Start instead of WingmanSkill. Callers that construct these notices probably need a look to see whether any of them leaned on the old initial values. A sender that sets SkillActive, WingmanSkill or ERM_NONE now writes the field. Older builds of the same code would read that fine, but the reverse case breaks them: an older receiver would read an omitted ItemSkill as SkillActive. Both ends should move together. MergeFrom still cannot reset a field to its default, and the repeated lists are still appended as before.

The same mistake shows up in other messages, so they need the same treatment. In NtfDeath the default is Unkonw where it should be Normal_Death. In AckCreateRole's error_code it is NameNone where it should be Succeed, and that class's comments say a fresh reply must serialize to zero bytes. Other generated classes in the protocol should probably be checked for the same pattern.

A test should build each affected message with only the intended default set and assert two things: CalculateSize is 0 and ToByteArray is empty. For NtfStartUseItem that means skillType = ItemSkill and wingmanAction = Start. For NtfItemResult it means result_mask = EMASH_NONE. NtfDeath, with Normal_Death, and AckCreateRole, with Succeed, get the same check. A separate round-trip test should serialize a populated message, parse it with the parser for its message id, and assert two things: the result equals the original, and its re-serialized length matches CalculateSize. That check catches any place where the sentinels drift apart.